The consultation search checks each claim against the search string, but its range for the final claim is wrong. That claim has no next claim, so its end record is taken from the empty slot after it, and it is probably never searched properly. A match that only appears in the last claim should be found. Separately, the search, patient-search and find dialogs opened from the main form are not released after they close. They should be, as the other modal dialogs now are.

In the consultation search loop, each claim's record range starts at RInfo(RCount).RIRezeptDataRecNo. While RCount < RezeptMax_All, the end is one before the next claim's start record. Otherwise the code scans forward to a "GO" record. RInfo(RezeptMax_All) is the empty slot after the last claim, so the last claim is at RezeptMax_All - 1 and still meets the old test. It reads RInfo(RCount + 1) from the empty slot, and the end probably becomes -1 or lands before the start. So the one claim that most needs the forward scan never gets it.

The fix is to use the next claim's start only when there really is a next claim, which means RCount + 1 < RezeptMax_All. The last claim then drops into the existing "GO" scan, which includes the GO record. I would rather not change how the array is filled or where the loop stops, because other code probably relies on that empty slot. I also update the comment so it no longer describes claims "at or past" RezeptMax_All, which misreads the indexing.

A form shown with ShowDialog is hidden on close but not disposed. Form_ConsulSearch, Form_PatientSearch and Form_FindRezept each need a Dispose right after ShowDialog. Their results come back through globals such as SearchStrFlag, SrcPatientStr and SrcRezeptNo, so disposing does not lose anything. The other modal call sites get the same treatment.

For tests, I want a search whose only hit is in the last claim to report that claim. I also want to check that each dialog the tests answer is disposed once the handler has returned.